Several form tests set the private `id_declarado` field through long inline reflection calls tied to one concrete form type. These are verbose and duplicated. They also behave differently from how the test helpers read fields. Setting a private field in tests should be a short, uniform call.

Today the test for `view_declarado_lote_xml` sets `id_declarado` by calling `typeof(view_declarado_lote_xml).GetField(...)` with `Instance | NonPublic` and then `SetValue`. The `view_parametros_rel` tests repeat the same pattern. Reading fields goes through `Ambiente.Campo<T>`. That helper walks the type and its base types, with public and non-public binding, and throws `MissingFieldException` when the name is absent. The inline setter only looks at the declared type. A typo there would likely show up as a null reference rather than a clear missing-field error.

I am pulling the field lookup out of `Campo` into a private `Membro` helper that returns the `FieldInfo`. `Campo` will read through it, and a new `Define` will write through it. Getters and setters then share the base-type walk and the error behaviour. Each inline reflection call becomes `Ambiente.Define(form, "id_declarado", "5")`, or "6" in the other test. The assertions stay unchanged, so the existing tests should still pass and confirm that the value reaches the form.